Multi-line text fields such as a player's city list do not survive a save and reload of a WorldBuilder file. Saving writes an extra blank entry for every Windows line break, and loading glues the lines together with no break at all, so "Rome\r\nAntium" comes back as "RomeAntium". Loading also claims success when no matching line exists. Round-trips should give back the same text.

The string-lines adapter saves by reading `field.Value` from the adapter's own `field` member instead of fetching the concept's field with `concept.GetField(field)`, and `Load` appends to that same member, so the value is probably not tied to the concept being saved or loaded. `Save` splits on both '\n' and '\r', so every CRLF yields an extra empty entry. `Load` concatenates each `storedName=` line with nothing between them and always returns `LoadReturnCode.found`, even when the loop never ran. I'll cast `concept.GetField(field)` to `Field<C, string>` in both methods. On save I'll split on "\r\n" or "\n" as whole separators. On load I'll take the first line as the value when the field is still null and join later lines with "\r\n". The return code starts as unfound and becomes found only once a line matches. The paired adapters get the same unfound/found handling.

Edge cases: a lone "\n" comes back as "\r\n", which is acceptable normalisation. Blank lines in the middle survive, because the split keeps empty entries. A null value writes nothing, and when nothing is found on load the field probably stays null. If the field already has a value before loading, the lines are appended to it, so defaults probably need to be null. The tests should check that a hand-written save with two city-list lines loads as "Rome\r\nAntium", and that saving "Thebes\r\nMemphis" and reloading it gives back the same string.